The using directives at the top of this file include several namespaces that nothing in the file appears to reference. This clutter hides the file's real dependencies and draws unused-using warnings. Strip out the unneeded imports without changing what the code does.

The header imports a long run of Elrevia.Together namespaces, among them Inquisitive, Model.Inquisitive, HelpViewer, Model.Modifiable, Model.Modifiable.Views, the two Exceptions namespaces, and the UMLDiagrams20 ViewmapPerformers namespace. As far as I can tell, none of their types are used in the body, so they are noise that the compiler or IDE flags as redundant. I am keeping the directives the code actually needs, such as Model.Elements, Actions, Resources, System.Windows.Forms, DrawingSurface, DesignModel and ModuleManager.Basics.

The risk is a type or extension method that resolves only through one of those namespaces. Extension methods are easy to miss by eye, so I plan to rely on the compiler, not on reading. The check is a clean build of this project. If anything fails to resolve, I put back only the directive it needs. Runtime behaviour should not change, so no new test is needed; the existing tests passing is enough.